Tidy up some noisy code in the PriveZa report classes. A few spots spell out empty points and sizes by hand, cast arguments for no reason, or use a conditional that does nothing. The code should read plainly while behaving exactly the same, so later maintenance is easier.

In this file, the textbox-backed location and size getters build new PointF and SizeF values from (float)0.0 casts whenever m_textbox is null. PointF.Empty and SizeF.Empty hold the same zero values and state the intent directly. The enumeration converter casts destinationType to object before passing it to Equals. Since Type.Equals accepts an object anyway, dropping the cast should leave the comparison as it is. I'm not adding new logic or changing the null checks, and the defaultRelations lookup is untouched.

The same cleanup applies to related classes. WHPage's constructor parameters are named m_obj and m_obj2 like fields, though they carry metafile data, so I'm renaming them to emf and emf2. The m_report getter's "_report != null ? _report : null" simply returns _report. Because behaviour should not change, no new tests are needed. Existing tests for a null textbox returning zero location and size, and for enum conversion, should still pass.